When the guard enemy dies, its idle behaviour keeps cycling between standing and sitting, because the state-changing coroutine is never actually halted. A dead guard should stop switching states the moment death is detected, so its animations and behaviour stay consistent with being dead.

In Start and again at the end of ChangeState, the guard launches ChangeState by passing the IEnumerator straight to StartCoroutine. The death branch in Update, which runs once when _damageScript.Isdead is true and DeadAtOnce is false, calls StopCoroutine("ChangeState") by name. The existing comment already explains the catch: a string-based stop only affects coroutines started by that same string. So the stop call does nothing, and the stand/sit loop goes on after death.

I could keep the IEnumerator and hold a Coroutine handle to stop, but ChangeState restarts itself, so the handle would need refreshing on every cycle. Starting by name at both call sites lets the existing StopCoroutine("ChangeState") match every instance with no new fields. I then drop the stale comment. The EnemyAI walking coroutine should get the same name-based start so it can be stopped the same way. A test should confirm that stand and Sit no longer toggle after Isdead becomes true.